In two-player games, player two is only invited to join after the first tutorial message closes. In challenge mode, with no tutorial, the prompt apparently never comes without forcing it. Player two should be asked to join as soon as the opening text is dismissed, in story and challenge games alike, so both players start together from the tent.

Today the split-screen story test has to wake the hero with S, press Space through the tutorial until GameplayScreen.checkForPlayer2 turns on, and only then press Enter for player two. Another test sets checkForPlayer2 by hand before pressing Enter, probably because nothing else raises it outside the tutorial. The game-side fix probably ties the call for player two to the opening text closing. Part of that is the message-down handler, which now keys on MissionState.Prelude instead of StartUp. The startup block now checks for MapState.TentMap instead of MainMap. I still need to confirm that closing the prelude text is what sets checkForPlayer2.

The tests must follow the new order. In the challenge test, after StartPlay reports MissionChallengeState.StartUp, I hold Enter until player2.Enabled, within 30 frames, before LeaveTheTent. In the split-screen story test, Enter comes first, then S to wake the hero, and the tutorial messages still close with Space, Z or C. The old wait on checkForPlayer2 after the first tutorial message goes. The other test stops forcing the flag and relies on the game, keeping its 10-frame wait. Together these pin down that player two can join right after the opening text, with no tutorial step or manual flag.